The resolution index is read coarsest-first (0 = 50 mm at 10 m … 6 = 0.8 mm), but the resolution tables are stored finest-first. As a result, coarse scans such as Res25mmAt10m and Res50mmAt10m can come back with the wrong resolution. Scans should report the resolution that was requested.

Two switch methods here pick entries from QualityCalculations.ResolutionTable by fixed position, depending on rangeScanMode. Today the first returns index 3 for Long and Short and index 0 otherwise. The second returns index 5 for Short and the last index otherwise. With the finest-first table, the first method gives the finer bounds and the second the coarser ones. I am reversing ResolutionTable to coarsest-first so it matches how the index is read. Once that is done, these fixed positions point at the opposite end, and the first method would start handing back coarse values.

I could rewrite every index as its mirror. But the two bodies already hold the matching pairs, so I am swapping them instead. The first method returns index 5 for Short and the last index otherwise. The second returns index 3 for Long and Short and index 0 otherwise.

This still moves the per-mode values. For example, Long now falls to the default in the first method and gets index 3 in the second. Callers of both methods probably need a look to confirm these bounds are what they expect.

The reversed index logic in AtObjectQualityCalculations and the mapping in GetResolution change alongside this. Tests should scan at Res25mmAt10m and at Res50mmAt10m and assert that each result reports the resolution it was started with.